The exploration tests build their scenes in a noisy way. Every helper call is written out with the ExplorationScene prefix. Objects are made with one helper and then wired with a chain of Set calls, and Fill is called as a separate step later on. A reader has to look across several statements to see what each component is attached to and which fields it receives. The photo gallery test, the observable and achievement tests and the dialogue test are all affected. Each object's creation, wiring and fill should read as one expression per object, with no change to what the tests check.

Right now ExplorationScene.Add<T>(name, parent, active) creates a new GameObject and returns a component on it, so a component always gets its own fresh object. In the gallery test this forces an awkward order. PhotoPanel is created first just so the Cell can be parented under it, and its cellItemTemplate and fullPhotoPanel are set afterwards with Set chains. Fill(gallery, 1) then runs as a separate statement. The shoot and camera UI objects follow the same create, then Set, then Fill pattern.

I'm splitting the work into two steps: Go makes the GameObject, and Add attaches a component to an existing object and takes field name/value pairs. That lets me create the "Photos" object inactive, put the inactive Cell under it, build the full photo panel, and only then add PhotoPanel to "Photos" with its template and panel already supplied. A global using static of ExplorationScene removes the prefix in every test file. Once that is in place, every caller of the old Add(string, …) overload has to move over, including Level.Load's dialogue UI, the book and achievement setups and the dialogue test, and the old overload goes away. I think Fill returns its argument, since callers already assign its result, so wrapping Add inside Fill keeps the chain going.

There is one edge case. Fill is deferred through pendingFills, but the order in which things are created relative to Fill may still matter. The cell should be filled before it is handed over as the template, and PhotoPanel now gets its fields at the moment it is added instead of afterwards. Because "Photos" is inactive, Awake should not run before the fields are set, but I still need to confirm that. The existing test is the check here: a picture taken through CameraUI must still show up in the gallery cell and open the full photo panel.